The tree-navigation method in the UI holds the server in a local variable named `servr`, a truncated abbreviation that reads like a typo. Readers have to stop and decode it. It should get a clear, fully spelled name so the path-selection logic is easier to read and maintain. Behaviour must stay the same.

In the method that walks a path into `tvServers`, the local `servr` holds the `IServerInterface` taken from the server node's `Tag` once that server is found and logged on. It is used only once more, to pass `!servr.IsCaseSensitive` to `FindSpecifiedNode` when matching group names. The abbreviation adds nothing and looks like a misspelling. I'm renaming it to `server`, which matches the surrounding names such as `tvServerNode` and `GetServerNodeFromName`. A similar cleanup is going in elsewhere, where `dtu` becomes `dateTime`.

This is a pure local rename. The uses I know of are the null initialisation, the assignment from `tvServerNode.Tag`, and the `IsCaseSensitive` check, and all three change together. I'll search the method for any other use of `servr` and confirm the new name doesn't shadow a field or another local called `server`. No logic changes, so existing navigation tests only need to keep passing: case-insensitive group matching on servers that aren't case-sensitive should behave exactly as it does now.